The DXF arc and block reader resolves the names it passes to entity creation through several different string tables and accessors. The same numeric id goes through one table in one place and another table somewhere else, including an unnamed block entry whose name comes from a format string. This makes it hard to know which text a given id resolves to. It also makes the tables impossible to maintain or retire one at a time. All of these lookups should go through the single table the plotting code already uses, so each id resolves the same way everywhere.

Right now this file resolves string ids through five different accessors. These are StringTableThree, StringTableFour, StringTableFive, StringTableSix and StringDecryptor.DecodeString. One call, the block created for 1539843564, already goes through App.Plotting.LineNames.GetString. The ids overlap across these accessors. For example, 1539843567 is read from StringTableThree when the raster entity is created, but from StringTableFive when an unnamed block entry's name is formatted. 1539843557 is decoded through StringDecryptor for both an INSERTION and a BLOCK. Nothing in the file explains why a given call uses one table rather than another.

The cause looks like the lookups were wired to whichever table was handy at each call site, and no one source was chosen. The plotting code has the same scatter. Its font-name mapping and its arc, polyline and ellipse creation pull from an overlapping set of tables, with the font mapping also using StringTableOne and StringTableTwo and mostly different ids. So I want every lookup in this reader moved onto LineNames.GetString, keeping each numeric id exactly as it is. The sibling arc/polyline handler in App.Dxf.Arcs and the two App.Plotting files get the same treatment, so the whole area agrees on one source.

I am choosing LineNames over the other options the code suggests for two reasons. It is already used in this file, and it lives in App.Plotting, where most callers are. I could instead pick one of the numbered tables as canonical, but that would mean changing the one call already on LineNames and the plotting callers as well. Wrapping all the tables behind a new helper would only add a layer without settling which text is authoritative. Because this file's namespace is App.Dxf.Arcs, I'll write the fully qualified App.Plotting.LineNames at each call site, as the existing call already does.

The real risk is text, not syntax. Whether LineNames returns the same text for each id as the table it replaces still needs a look for every id touched here: 1539843552, 1539843557, 1539843563 and 1539843567. The most sensitive case is the unnamed entry. When nameBytes[0] is 0, the name comes from String.Format over the resolved text with this.entryCount. That name is then passed to EntSetId on the block. If the LineNames text for 1539843567 has no placeholder, every unnamed entry would get the same id. If it has a placeholder the format call can't satisfy, String.Format would throw. The same id is also used elsewhere as a plain entity name argument, so I need to confirm one text can serve both uses.

Beyond the files already moving together, I should search for any remaining callers of StringTableOne through StringTableSix and StringDecryptor.DecodeString. That tells me whether those tables can be removed later or still have other users. Since the ids don't change, no callers of this reader's methods need changes. The entity types passed to DrwngCreateEntity also stay the same: BLOCK, RASTER, INSERTION.

A test should read a small input that includes a block entry with an empty name and one with a non-empty name. It should check that the unnamed entries get distinct ids that include the entry count, and that the named one keeps its own text. It should also check that the insertion, block and raster entities are still created and added to their containers. For the plotting side, a test that the font-name mapping returns the expected name for each listed value code would catch any id whose text differs between the old tables and LineNames.